Every dialog builds its bottom row of buttons by hand with the same panel settings: right-to-left flow, docked at the bottom, height 36. The copies can drift apart. All dialogs should get an identical button strip from one shared definition, with unchanged layout and button order.

Here the dialog creates a FlowLayoutPanel, sets FlowDirection.RightToLeft, DockStyle.Bottom and Height 36, then adds btnCancel before btnOK, so Cancel stands rightmost. The same block appears in the inventory capture dialog, the list dialogs, the send-message form, the column-settings form and the messages form. I'll move it into a helper on UIGeneral in BaseForms that takes params Control[] and adds them with Controls.AddRange, which keeps the given order, so the first control stays rightmost. The parameter has to be Control rather than Button because the column-settings strip includes a checkbox. The messages form builds its strip empty and fills it later, so calling with no arguments must work.

This form lives in the DynamicForms namespace, but the helper is internal. I still need to check that this file compiles into the BaseForms assembly, or that it can otherwise see the helper. The order of the Controls.Add calls for elementHost1 and pnlButtons stays as it is, so docking is unaffected. A test should pin down the strip's flow direction, dock and height, and that its children keep the argument order.